Building a planet on several threads with a cancellation token that gets cancelled crashes instead of quietly giving up. A cancelled multithreaded build should leave an empty planet that can still be drawn and disposed safely. A test should cover this case.

In the multithreaded path of the planet constructor, the heightmaps and then the layers are built with Parallel.For, passing a ParallelOptions that carries the cancellation token. The multithreaded branch only checks IsCancellationRequested between the two loops. Parallel.For itself throws OperationCanceledException when the token is cancelled, so a cancelled build escapes the constructor with an exception instead of reaching the cleanup check after it. I wrap both Parallel.For calls in a try and catch OperationCanceledException, then let the existing check that follows dispose any layers already built and leave the planet empty. I only catch that one exception type so real errors still come through. The single-threaded branch probably checks the token itself, but it is worth a look.

The test uses a style with one heightmap, cancels the token before construction, builds a 16 by 16 planet with the token, draws it, and asserts that App.Graphics.DrawCalls does not change.